When an item is added under an explicit key and another item is then added without a key, the second one is dropped without any warning. Its automatic key is the same as the explicit key, so it is never stored. Automatic adds should always get a key that is not yet used, so that no data is lost.

Right now Add(long, string) calls TryAdd with the key. If the key is greater than nextid, it sets nextid to that key. Add(string) then uses nextid++. So after Add(5, x) the counter holds 5, the next automatic Add tries key 5 again, and TryAdd does nothing. The item is lost, yet Dirty is still set. The root cause is an off-by-one: the counter has to move past the largest key, not stop on it. The comparison also needs to become >=. Otherwise an explicit key equal to the current nextid leaves the counter pointing at a key that is now taken.

The same logic is in a sibling class, so I fix both. I also update the comments that describe the old behaviour. The fix only moves the counter forward. Explicit keys below nextid leave it alone, and those gaps are never handed out again. A duplicate explicit key still keeps the old value, which is a separate matter. Tests should check that Add(5, x) followed by Add(y) stores y under 6, and that an explicit key equal to nextid does not collide with the next automatic add.